The request stream type that channels use to configure outgoing HTTP calls exposes its setters through short, meaningless method names. Setting the content type, URL, Accept header, timeout, adding a header, or reading the response size limit all go through calls whose names say nothing about what they do. Anyone reading or changing the QuickBooks-style update, batch, upload and void code has to guess or look each one up. The stream's API should be renamed so every call says what it configures. All channel code should move over to the new names, and request behaviour must stay exactly the same.

Today the channel code sets up each request through `capture.Stream`. `wv` sets the content type before XML updates, batch posts and the JSON void request. The upload path builds its own `ResponseCapture` and calls `TS` with the upload URI, `wv` with the multipart content type, `N` to attach the signed Authorization header, and `r` to ask for JSON back. Elsewhere `TH` sets the timeout in `ExecuteWithTimeout`, and `GG` gives the response limit that the buffer trimming logic checks against -1. None of these names tells a reader anything, which makes it easy to swap setters by mistake.

I'll rename the stream methods to `SetContentType`, `SetUrl`, `AddHeader`, `SetAccept`, `SetTimeout` and `GetResponseLimit`, and update every call site. This is a pure rename, so arguments and call order stay as they are. In the upload path the URL and content type are still set before the body is written. The Authorization header is still added only inside its existing condition. Accept is still set just before `users.Parser.M()`. An alternative would be thin descriptive wrappers alongside the old names. That would leave two spellings of every operation, and the old names would keep creeping back in, so a full rename is cleaner. `Sender.gf`, `users.Parser.Y`/`M` and the buffer's `X`/`F`/`h` are just as opaque, but they sit on other types. I'll leave them for a separate pass rather than widen this one.

Other channels and any subclasses of the stream type probably call the old names too. A project-wide search is needed so nothing still compiles against a missing method. The limit check must keep its exact form: trim only when the buffer size plus the incoming chunk exceeds the limit and the limit is not -1. Tests should pin down a few things. A batch post and an update post still go out with an `application/xml` content type. The upload request still carries the multipart content type, the Authorization header when signing applies, and `application/json` as Accept. Response trimming still happens at the limit and never when the limit is -1.